The delivery receive-job page is fragile in several places. Closing an incomplete job or refreshing the list can crash when the item list has not been loaded. Entering a serial for a scan-required row can write it onto a different row that shares the same PartNo. A SIM serial that matches nothing crashes instead of telling the user. Backing out of the serial entry screen leaves the caller waiting forever. Updates can land on the wrong row. The page should stay stable, act on the row the user actually tapped, and explain when a serial cannot be found.

The page keeps its rows in `Items`, an ObservableCollection of ReceiveJobItemViewModel. The list refresh sets `Items` to null before rebuilding it, so null is a reachable state. Several handlers call `Items.ToList()` or `Items.Count()` without a check, `btnCloseJobInComplete_Clicked` and the refresh path among them. For those two I'll fall back to an empty list when `Items` is null. In the close handler I'll count `listItem` for `userAccept` rather than calling `Items.Count()` again, so both numbers come from the same snapshot and `Items` is only touched once.

The tap handler for a scan-required item with no serial looks up `Items.Where(x => x.PartNo == item.PartNo).FirstOrDefault()`. When PartNo repeats, which the reset comment already admits happens, the serial goes onto the first matching row and not the tapped one. The handler already holds the tapped `item`, so I'll use it directly. A lookup that could still pick the wrong row has no reason to stay.

In the reset path the serial match tests `item.SerialNo != ""`. A null serial passes that test and then matches every other row whose serial is null. `!string.IsNullOrEmpty` covers both null and empty. I'm not touching the PartNo fallback described in that comment. It works as before, and changing it is a separate decision.

The "NewSerialSim" subscriber dereferences `SearchItem` without checking it, so a SIM serial that matches no row throws. I'll guard it. When nothing matches I'll show a DisplayAlert asking the user to add a new item, which means the lambda becomes async. `UpdateReceiveJobItem` has the same problem as the tap handler: it matches by `FTP3MelvonorId`, which may not be unique, or may be unset on new rows. If the passed instance is already in `Items` I'll use it, and only fall back to the id lookup otherwise. `jbItem` can still be null in that fallback case. Whether that case can really happen needs checking against the callers.

`InputSerial` builds a TaskCompletionSource and only completes it from the "InputSerialNo" message. If the user backs out of SerializeItemInput, the message never arrives, the subscription leaks, and the awaiting caller hangs. I'll hook `Disappearing` on the pushed page to unsubscribe and call `TrySetResult(null)`. It has to be TrySetResult, because on a normal submit the message handler has already set the result and the page then pops and fires Disappearing anyway. The branch where the page is never pushed also never completes, so there I'll set null immediately. Callers already test for an empty result with `string.IsNullOrEmpty(sn)`, so a null return is handled. One thing to confirm is that the message handler itself uses a non-throwing set, or at least runs before Disappearing.

Tests should cover several cases. Closing or refreshing with `Items` null should not throw. With two rows sharing a PartNo, tapping the second should put the serial on the second row only. An unknown SIM serial should raise the alert and leave the rows unchanged. Dismissing the serial page should make `InputSerial` return null and unsubscribe. Submitting a serial should still return it exactly once.